Two localization problems need fixing. A strings CSV cell that is quoted and holds a line break gets split at the break, so the text is cut short and the rows after it are misread. A label whose cell is empty in the device's language fails to localize when that language only capitalizes its first letter. It should just show empty text. Translators need multi-line text and blank cells for strings not yet translated.

The CSV parser closes a cell and a row on every '\n' it meets. It ignores the fact that it may be inside a quoted cell, even though it already tracks this with hasDataBBetweenQuotationMarks. So "First line\nSecond line" ends the row after the first line, and the rest spills into a new bogus row. The smallest fix is to end a row on '\n' only when that flag is false. The newline then stays in the builder as part of the cell text. I should check how the flag resets at the closing quote, so a newline after the quoted cell still ends the row. Normalizing line breaks before parsing would not help, because quoted breaks have to survive.

LocalizeText, for languages where CheckIfNotCapsLockText is true, takes Strings.Get(keyword)[0]. An empty translation makes that index throw. I'll guard that branch with a length check for both the Text and the TMP paths. Empty text then falls to ToUpper, which returns "".

The tests pin down both cases. One parses a quoted two-line cell and checks its exact value, and that the next row, Test_After, still reads "After". The other sets GAME_LANGUAGE to French, gives a key an empty French cell, localizes a label, and expects empty text. It resets the environment variable in a finally block so other tests are not affected.